The console player's test setup has grown two hand-written ways of reading the same data. Listing every part id repeats the row-walking loop that already exists for reading one column of one part type. The SLI bridges table is loaded with its own special-case fallback instead of the way other single tables are loaded. I want both brought in line with the shared helpers so there is one way to read part columns and tables, and fixes in one place apply everywhere.

Right now `PartIds` walks `Tables("Parts")` with its own `HTMLTableReader` loop. It finds the "ID" column and yields every row. `PartsColumn` does nearly the same walk but filters on "Part Type" against the given `partType`. The simplest way to unify them is to let `PartsColumn` take a null `partType` meaning "every type", skip the comparison in that case, and have `PartIds` just return `PartsColumn(Tables("Parts"), null, "ID")`. I'll update the comment on `PartsColumn` to say what null means.

One behaviour shift needs checking. The old `PartIds` loop only required the ID column to exist. `PartsColumn` stops unless both "Part Type" and the requested column are found. A parts table with an "ID" column but no "Part Type" column would now yield no ids. I expect every parts table to carry "Part Type", but I still need to confirm that. A test should pin down that `PartIds` returns the same set as before, every row from every parts table. A second test should check that a named `partType` still filters as it did.

For `m_sliBridges`, the current code does `Resources.Load<TextAsset>("SLIBridges")`. If that returns nothing, it builds a placeholder table with a single "Id" header. I'd rather use the existing `Table` helper so this load behaves like the other single-table loads. I still need to check what `Table` does when the asset is missing. If it doesn't supply a usable empty table, code reading `m_sliBridges` could see a null where it used to get a header-only table.